Several DbModel entities can't hold the rows they now need to map. Limit and effect records reference a game property by class, object and property id plus a numeric value, and have their own link ids. The model classes have no place for these columns, so data is lost or can't be mapped. This entity needs those fields so it lines up with the others.

Right now this entity in Com.Cyvenex.H1.DbModel ends with a Ratio property, and nothing else is visible after it. The schema it maps to also carries a link row id, a parent id, and a triple that points at a target (class, object, property) with a numeric value. Sibling models are getting the same ClassId/ObjId/PropId/ValNum group. The new DictCopyLimit and DictTaskTarget use exactly that shape, so I'll follow the same naming here: BCLId, BCId, ClassId, ObjId, PropId, ValNum. I'll keep the explicit backing-field style this file already uses, not auto-properties, so the file reads the same as its neighbours.

On types, I'll use int ids and a float ValNum, which matches the copy-limit model. Other siblings use Nullable or int values, so each table's column types still need checking. I also need to check the mapping files for the new columns. A test should load a row and confirm the ids and ValNum round-trip without losing precision.